Parameter values that arrive from the server with a dot as the decimal separator, such as a voltage of "12.6", only parse correctly on phones whose culture uses a comma. Elsewhere they come out wrong or unformatted. The values should read correctly in every phone culture, both in the app and in the widget.

Right now the state service replaces every '.' with ',' in state.Value and then calls double.TryParse with the current culture. That only works when the decimal separator is a comma. Under a dot culture the comma is read as a group separator, so the digits come out wrong, or the parse fails and the raw string is shown. The server sends dot-decimals, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Any and drop the Replace. I prefer this to keeping the swap and picking a comma culture, because the swap is exactly what ties the result to the phone's settings. The existing formatting step still runs after the parse, so output follows the phone's culture.

The widget's state service has the same Replace-then-parse pattern, so it gets the same fix. Tests should check that "12.6" becomes $"{12.6:0.##}В" both in the device state's voltage parameter and in the widget's VoltageTextView, whatever culture the tests run under.